Two problems come up when printing express waybills. First, if fetching Cainiao templates fails, the completion handler still reads the result and crashes. Second, rows with a masked mobile number ("**") are treated as needing the full number even when the trade already has an Oaid. Such orders should go through without that extra handling.

In requestCainiaoTemplateWorker_RunWorkerCompleted I currently return early only when the form is disposed. If the background work throws, reading e.Result itself throws, so temps is never assigned. Checking e.Error and returning avoids that. I keep this as a silent return, matching the existing disposed case, rather than adding new error UI here. Whether the user should be told the templates failed to load still needs a look.

In the row validation loop, any mobile cell containing "**" drops into the branch that pulls the ExpressMessage's Trade and handles the masked number. When the trade carries an Oaid, the masked number is expected and presumably resolved from that Oaid elsewhere, so this branch should not fire. I'll add a condition: the branch runs only when Trade is null or its Oaid is empty. That keeps current behaviour for trades without an Oaid.

The new condition casts Tag to ExpressMessage. If Tag were not an ExpressMessage it would throw a null reference, the same as the existing em.Trade access inside the branch.

Tests should cover:
- a masked mobile with a non-empty Oaid skips the branch;
- a masked mobile with an empty Oaid or a null Trade still enters it;
- a failed template fetch leaves the form without an exception.